The shape element classes (rounded rectangle, ellipse, pie, signature, barcode, picture box) each carry the same copy of transparency setup and designer scaffolding, even though the canvas does their painting. That repetition makes every element harder to read and easy to let drift apart. Each element class should hold only what sets it apart, while elements keep their names and still look the same on the canvas.

Right now the RoundedRec constructor calls InitializeComponent. That sets AutoScaleDimensions to 6 by 13, AutoScaleMode to Font, and Name to "RoundedRec". The constructor then turns on SupportsTransparentBackColor and Opaque and sets BackColor to Transparent. It also overrides CreateParams to add ExStyle 0x20 and clear WS_CLIPCHILDREN. Its Dispose override only disposes a components field, and nothing ever assigns that field, so it stays null. The other elements carry the same block. Since the canvas draws each element itself, this per-class setup is repeated noise.

I will cut RoundedRec down to a constructor that sets only Name, and drop the using directives it no longer needs. Dropping Dispose loses nothing, because components is never set. What I need to check is UserControl2. If transparent drawing still matters, the style flags and CreateParams probably belong there once, so I must confirm the base provides them or that the canvas no longer relies on them. The AutoScale Font settings also go, and I should check that element sizes stay right. A test should pin Name as "RoundedRec" and confirm an element still draws transparently over the canvas.